The scribble's default English text ("Doubleclick Me!") and the full type name of Grasshopper's package-download window are written as inline string literals in the middle of the logic. Both should be defined once, with a name, so they are easy to find and reuse, and so they stay consistent wherever they are compared.

Right now `Translate` builds the wanted default text by passing the literal "Doubleclick Me!" to `Compose` together with the Chinese text and the mode. It first leaves an edited or disposed editor alone, and only then compares the result with `_editor.Text`. The constructor that takes the window sets `_packageRestore` by comparing `window.GetType().FullName` with the literal "Grasshopper.GUI.GH_YakDownloadFormEto". These strings are identifiers, not incidental text. If the scribble default is compared or written anywhere else and one copy drifts, an untouched scribble could look edited and stop being translated. A typo in the type name would quietly turn off package restore.

I'll replace each literal with a named constant, `ScribbleDefault` and `PackageRestoreType`, and keep the values exactly the same, so behaviour does not change. Both constants still need to be declared where these classes can reach them. I should also check for other copies of either string in the file. A test should check that `Translate` still produces the same English default and skips edited text, and that `_packageRestore` is true only for that exact type name.